When an entity is removed from the board, the code that closes any open unit or peep info dialog for it checks the HUD for null on each line separately. The behaviour is correct. The repetition is noise, and it makes adding another dialog to this cleanup more awkward and easier to get wrong.

Right now, when an entity leaves the board, the code reads Game.ctx.hud into a local. It then runs two separate one-line conditionals. Each one checks that hud is non-null, that the particular dialog (unitinfo or peepinfo) is non-null, and that the dialog's GetEid() matches e.id, and if so calls Hide(). The hud null check is there because, as the comment says, this path also runs at shutdown after the HUD is released. The duplicated hud != null is harmless, but it clutters both lines.

I'll put one hud null guard around both dialog checks and keep the per-dialog null check and the id comparison exactly as they are, so behaviour doesn't change. I prefer this to an early return on a null hud because the eid and template lines right after still need to run. A test should confirm that a matching open dialog gets hidden, a dialog for another entity stays open, and removal with a null hud completes without error.